In StepToWaveLength, the local variable that holds the grating angle is named dStep, even though it holds an angle in radians and not a step count. The method already takes a step count, lStep, so the two names are easy to confuse when reading or changing the step-to-angle-to-wavelength maths. Please rename the local so its name says what it holds. The method's behaviour, return value and output parameter must stay exactly as they are.

StepToWaveLength takes a step count lStep and turns it into an angle. It subtracts the grating's zero step, LngZeroStep[sGrating - 1], multiplies by 2π and divides by LngTotalStep. If the result is negative, it recomputes the angle from LngTotalStep - zero + lStep, which is the same point on the circle one turn forward. It then sets dWaveLen to DblEmendation times the sine of that angle, rounded to two decimals. The value that holds the angle is called dStep, so a reader sees dStep beside lStep and may think both are step counts. The comments already describe it as an angle, and the name should match them.

I am renaming the local to dAngle at its declaration, in both assignments, in the negative check and in the Math.Sin call. A name like dRadians would also work, but dAngle matches the 角度 wording in the existing comments. The local is declared inside the method and has no other uses there, so the rename does not reach callers, and the signature, the ref parameter and the return of 1 do not change. I am leaving the maths as it is. That includes the single-turn wrap and the negative wavelengths that come from angles past π, because changing those is not part of this rename.

Other step/wavelength methods in the class may use the same misleading naming, so they are worth a look. A test only needs to confirm that nothing changed. With 36000 total steps and a zero of 1000, step 10000 should give the grating constant times sin(π/2), and a step below zero should still wrap to the same value as before.